The SQLite wrapper's explicit transactions can leave database connections open. If gfnc_blnBeginTransaction is called again before the previous transaction ends, the earlier connection is abandoned still open. If beginning fails, for example on a file that is not a database, the connection stays open too. If a commit in gfnc_blnEndTransaction throws, the connection is never closed, and the pending transaction can keep the file locked so later writes fail. Every path should leave no connection open, and a second begin should discard the earlier uncommitted work. A failed commit must still throw to the caller.

gfnc_blnBeginTransaction opens a connection into m_objCon and starts m_objTra. Both stay open until gfnc_blnEndTransaction commits or rolls back and then closes the command's connection and m_objCon. The comment in Begin admits that calling it again simply overwrites the fields, so the old connection and its transaction leak. When the begin fails and Result comes back false, nothing closes the connection that was created. In End, the closes come after Commit. A throwing commit, such as one refused because another connection holds a read lock, skips them entirely and leaves a write transaction pending.

For the re-begin case, I want to dispose the existing m_objTra and close m_objCon before creating a new connection. Disposing an uncommitted transaction rolls it back, and that fits the semantics: an unfinished transaction that gets replaced has not been committed. I could make a second begin return false or throw instead. But callers currently get a fresh transaction, and rolling back plus closing keeps that behaviour without the leak. After the inner attempt to open and begin, I close m_objCon whenever Result is false. In End, I wrap the commit or rollback in try/finally. The finally disposes m_objTra, so a transaction left pending by a failed commit is rolled back, and then it closes the connection. The exception still propagates, and the doc comment should say the connection is closed either way. The fields are not cleared after End, so the next Begin disposes and closes objects that are already finished. I believe both calls are no-ops in System.Data.SQLite, but that is worth confirming.

The tests count live connections as SQLiteConnection.OpenCount minus CloseCount, captured before each scenario. The first test writes 1024 bytes of 'x' over the file, checks that begin returns false, and checks that the count is unchanged. It then creates a real database, begins, inserts 'one', begins again, inserts 'two', and commits. The first row read back should be "two", and no connection should remain open.

The second test commits a row, then begins and inserts another. It opens a separate raw connection and holds a reader mid-read, which makes the commit throw. After the reader is gone, the count must be back to its starting value. A new gfnc_blnTransaction must also succeed, which proves the pending write was rolled back and the lock released. The test file now needs to reference System.Data.SQLite directly.